The headless ride test harness does not behave enough like the real sled for end-to-end ride tests. The sled needs to coast, drive, steer and jump convincingly on the test slope, and the default jump skill level needs to be high enough for jumps to clear the wheels. That way tests covering speed, hang time, rockets, gears and records can actually exercise gameplay.

This host setup builds the player rig by hand. The skill items start with base health at 50 and jump at 1, everything else at 0. The movement component gets gear ratios and turn sensitivity but no value for sensV. The wheels are WheelColliders with radius 0.4. The new ride tests need several things. A single space press must leave frontLeftWheel ungrounded and register hang time. Holding up must raise speed by more than 10 over coasting. Holding right must move the sled sideways. With jump at 1 and these small wheels, the sled probably never gets clearly off the ground, and the rig probably behaves differently from the real vehicle.

Rather than special-casing the jump logic or loosening the tests, I am tuning the fixture. The default jump goes to 2, sensV is set to 2, and the wheel radius goes to 0.5 so the rig sits and rolls more like the game's sled. The boulder layout in the scene builder also changes, since the tests now depend on where the sled meets the obstacles. The tests should pin down coasting downhill, speed growing under throttle, steering to +x, leaving the ground on jump with nonzero hang time, at most one jump per second, and gears shifting up while staying under max RPM.